The scan-profile calls in frmCompareShares still use the app's local AppConstants enums, while ReportHelpers.InvokeScanProfileMgr and the other report forms are moving to the shared enums in NTFSSecurityManagementSuiteCommon.mVariables. Bring this form into line so types match and one definition governs dialog style and result values.

ReloadScanProfileComputers declares its result variable as AppConstants.DialogResultChoice and passes AppConstants.DialogStyle.CompareScan to ReportHelpers.InvokeScanProfileMgr. The helper layer is being retyped around the common library. ShowProfileManagerDialog now takes and returns ScanProfileDialogStyleEnum and ScanProfileDialogResultEnum, and the sibling forms (frmEnterpriseWithShares, frmUserSelection, frmConfigureServers) are switching to the same enums. If this form keeps the old types, the ByRef result argument and the style argument probably no longer match the helper's signature, or quietly depend on implicit enum conversion. I'd rather use the same enum types end to end than cast at the call site.

So I only retype the local and the style member to the mVariables equivalents, keeping the same member name, CompareScan. The tree refresh stays as it is. The nodes under "SCANROOTSlash" are still cleared, and a missing key is still logged. I still need to confirm that CompareScan exists in ScanProfileDialogStyleEnum with the same numeric value, and that InvokeScanProfileMgr's parameters really use the new types. A build is the real check. Beyond that, the compare-scan dialog should still open in the same mode.